The local names in the card-handling code are confusing. In the ATR lookup, the JSON objects for the T0 and T1 ATR tables are called state10 and state11, which suggests some state value and not a protocol table. In the state calculation, the scratch integer used with TryParse for the PIN and PUK retry counts is called told. In the message-template expander, the split pieces are mStateArray and pToken. The wanted outcome is names that say what each thing holds, with no change in behaviour, so that the next person can read and change this logic without first decoding the names.

CheckCardType pulls two JObjects out of jCardData under the keys "T0" and "T1". It then searches their properties in a fixed order. First it tries an exact match of the value against NewAtrCode, T0 then T1. After that it tries a match on everything from index 6 onward, T0 then T1. The first hit sets NewCardName to the property's name. The locals holding those two objects are named state10 and state11. That reads like a State code, and State codes such as "01" and "02" are assigned a few lines further down. So the names actively mislead. Calling them t0Atrs and t1Atrs ties each one to its key and to what it contains.

In the State computation, one int local is declared and then passed as the out target of every int.TryParse on SelRemainPIN and SelRemainPUK. Its value is never read, because the code calls int.Parse again each time. Its name, told, says nothing. I'll call it tries, since it only ever receives a retry count. I'm not touching the double parse or the repeated SelCardName.IndexOf("SSCD") check inside the SSCD branch. Those are logic choices and belong in a separate, deliberate change, not a naming pass.

The template expander splits its input on '|'. A piece that starts with "#" is resolved through reflection as a non-public instance field, and its ToString() is appended. Any other non-empty piece is looked up by "code" in jDictionary. If there is an entry, the SelJezik translation is appended; if not, the raw text is. The names mStateArray and pToken have nothing to do with state. Renaming them to parts and part fits what they are.

Other spots in the project have the same problem. The CancellationTokenSource field unhandeledEvent becomes cancelUponEventSource, to pair it with the existing cancelUponEvent token. It is used at form setup, when each update pass starts, in both event handlers, on form close, and on reset, and all of these have to switch together. JikRegex2 becomes JikRegex, with its use in ExtractJik updated. In the PIN-retry reader, iscardContext becomes ctx, and in the certificate-write routine errSb becomes error. The last one is a plain string passed by ref to WriteCardFile, and the old name wrongly suggested a StringBuilder. I'd rather do all of these as one naming sweep than leave half the project on the old names.

The main risk is missing a use. The renames in this file are of locals, and the compiler will catch any I miss. The reflection lookup in the expander is the spot to watch. It resolves fields by the names written in the templates after "#", so renaming a private field could break a template that names it. None of the locals here are fields, so those lookups are not affected. Still, I should search the templates for any field I rename elsewhere, probably including the cancellation source, before I call this done.

Tests should pin behaviour that must not move. CheckCardType should return the same card name for exact T0 and T1 matches and for matches from index 6 onward, in the same priority order. Each SSCD and QSCD branch should give the same State for PIN and PUK values such as "N/A", "0", "1" and "2". The expander should keep its output for mixed "#field", dictionary-code and literal pieces.